When a date of birth is typed or pasted as bare digits into the mm/dd/yyyy date entry, for example 04121985, only the first slash gets added. The entry should format it fully as 04/12/1985. Clearing the entry should also not break the text-changed handling.

The text-changed handler reads entry.Text, cleans it with Validator.Instance.Date.Clean, and then walks _positions to insert separators. For each position it compares the count of that separator already present with the count it expects. When a slash is missing, it builds formatedText as text.Insert(pos.Key, posValue), but it leaves text as it was. The next position is then checked against the unslashed string, and its insert starts again from the original text. That replaces the first slash, so a full run of digits ends up with only one slash. The fix is to assign the inserted result back to text as well as formatedText, so each later position sees the slashes already added. I'm not rebuilding the whole formatting loop. Also, entry.Text can be null, and Clean probably won't handle that, so I return early in that case.

A test should type 04121985 into the date-of-birth entry and check that it shows 04/12/1985. That covers the bug where the second slash is lost.